Starting a run should put the player's selected character, wearing its selected outfit, into the main scene before other scripts look for the player. This must work even when the scene is played straight from the editor. Some outfit or character entries also need a score threshold that no run can reach.

Today `Awake` on `ropeGameConstants` is private, so only Unity calls it, and the order of `Awake` calls across objects is not guaranteed. The new character-spawning script does its work in its own `Awake`, reading the chosen outfit through `getChosenOutfit`. That lookup probably depends on data this class builds during initialisation, so the spawner may need to force initialisation itself. Making `Awake` public allows that without adding a second init path. The existing `initialised` guard already stops repeated calls from re-running the setup, though I still need to check that the flag is static so the guard holds across instances.

I am also adding a constant set to `float.MaxValue` to act as a score no run reaches. It can serve as a threshold for entries that should never unlock from score alone. Comparisons against it must use the same operator the unlock code uses, which still needs checking.

A test should start the main scene directly and confirm the player appears, tagged `CurrentPlayer`, in the correct outfit. It should also confirm that calling `Awake` twice does not rebuild the constants.